Card controllers call engine damage helpers such as DealDamageToHighestHP with named arguments, but the argument names they use no longer match the helpers' parameter names. One example is a card that deals 2 projectile damage to the highest-HP hero target and then to the highest-HP villain target. These calls need to match the current signatures so the card compiles and still deals the same damage.

Right now the card builds two coroutines with DealDamageToHighestHP, one for the highest-HP hero target and one for the highest-HP villain target, each dealing 2 projectile damage to a single target. Both calls pass named arguments like card, cardIndex, cardCriteria, damageType, isOptional, additionalDamageMakeGoAction and isCounterDamage. Those names don't match the parameter names the helper actually declares, so the named-argument calls can't bind. The matching parameters are source, ranking, targetCriteria, type, optional and addStatusEffect. Other controllers need the same treatment with their own helpers. AddDealDamageAtStartOfTurnTrigger now takes turnTaker, damageSource, targetCriteria and damageType.

I'll keep the named-argument style and only fix the names. Switching to positional arguments would work too, but names are safer to read with this many boolean and nullable parameters. I'll leave out the trailing isCounterDamage argument and assume the default is false, which I still need to confirm against the helper's declaration. A test should check that the hero damage resolves first and the villain target is then picked by HP at that moment, with each taking 2 projectile damage.